When a message type is registered with the wire codec but has no field layout, serializing it or reading bytes into it probably either silently drops the data or yields an empty result. This should fail loudly, naming the type, so gaps in the layout tables surface immediately instead of corrupting traffic.

The existing test suite already pins down that an unregistered type makes Wire.Bytes throw InvalidOperationException with the type name in the message. The gap is the in-between case: a type such as ActivityDefine that the codec recognises but for which no layout is defined. Probably the current path looks up the layout, finds nothing or an empty one, and writes zero fields, or skips every incoming tag on read. That is the "dropped" behaviour I want to remove. I will make both the writing and reading sides refuse such a type with the same exception kind used for unregistered types, rather than inventing a new exception, so callers handle both uniformly.

The test should cover both directions. Wire.Bytes on a fresh ActivityDefine must throw. Wire.Read given a small non-empty buffer (0x08, 0x01, a field-1 varint) must also throw, and that message must contain nameof(ActivityDefine). A non-empty buffer matters, because an empty one might pass through without ever needing the layout.